GetHashCode on this device-like record throws a NullReferenceException whenever any of its string fields (id, ip_address, name, notes, and so on) is null. Partially filled objects from the API can't be put in dictionaries or sets. Hashing should work whatever fields are missing.

Right now GetHashCode folds nine string fields into one value, starting from 13 and multiplying by 7 at each step. It calls GetHashCode directly on id, ip_address, type, version, name, notes, role, location_id and network_id. The existing comment already says it: any null among them throws. Records coming back from the API probably often leave notes, role or location_id empty, so hashing such an object crashes. I keep the same combining scheme and guard each field with a null-conditional call that falls back to 0. That way hashes for fully populated objects stay exactly as they are today. Wrapping the whole expression in a try/catch would hide the problem rather than define a value, so I am not doing that.

Whatever Equals this type has still needs a look. It has to treat nulls consistently, because two objects with matching null fields must produce the same hash. A test should hash an instance where every field is null and one where only some fields are null, and check that neither throws. It should also check that two equal partially null instances give the same hash.